The plugin's background work for the Ralvodex app does not hold up when several things happen at once. A poll and a button press can refresh the cached app state at the same time and leave it half-updated. A second discovery can start while an earlier one is still tearing down. Unloading the plugin leaves discovery running and the poll timer firing. Any discovery error other than cancellation is silently swallowed. The goal is one state refresh at a time, consistent restarts of discovery, a clean stop on unload, and real discovery failures showing up in the log.

Right now updateInfo runs with no coordination. The poll timer calls it, and so do button actions, so two runs can overlap. Each run fetches getInfo and then refetches scenes, overlays, profiles, audiofilters and soundeffects when a "...Changed" key is present or the cache is not an object. It assigns info last. With two runs in flight, a slower one can write an older dictionary after a newer info is already stored. That breaks the ordering the comment relies on, that a poller who sees a change flag also sees the refreshed dictionary. I want exactly one refresh to run at a time.

I could reuse syncLock for this, but that lock already serialises the settings-file handling for the client UUID. updateInfo makes several blocking HTTP calls through MakeRequest. Holding syncLock across those calls would let a slow app stall unrelated settings access. So I'll add a separate updateLock that only guards updateInfo and wrap its whole body in it. That way the reads of the caches, the refetches and the final assignment of info happen as one unit. Callers block until the current refresh finishes. That seems acceptable, because the next run then sees fresh caches.

The probe method has a related issue. It cancels the old cancellationSource, disposes the timer, clears webAddress and creates a new source, all with no lock. A second probe, or a callback that starts the timer, can interleave with this. I'll put that reset sequence under syncLock and widen the field comment to say syncLock now covers that too. I'll keep the await on ZeroconfResolver.ResolveAsync outside the lock, because it can run until cancelled and the lock must not be held across an await. The callback that sets webAddress and starts the timer probably needs the same lock. I still need to check whether it takes it, because otherwise a probe's reset can still race with it.

The bare catch around ResolveAsync swallows everything. Cancellation is the normal way the 365-hour scan ends, so I'll catch OperationCanceledException silently and send any other exception to log.RalvodexLog. Network and interface failures then show up instead of vanishing.

Unload is currently empty, so discovery keeps listening and the timer keeps calling updateInfo after the plugin is gone. Under syncLock, Unload will cancel the source and dispose the timer. I won't null the fields, because nothing runs afterwards. One edge case: disposing a System.Threading timer does not wait for a callback that is already running. An in-flight updateInfo may therefore still finish, and updateLock keeps it orderly.

Related changes are going in alongside. In the volume adjustment, the level is captured inside its lock and sent outside it, so a concurrent poll that resets volumes cannot change what is sent. The logger now reads the clock once, so the seconds and milliseconds in a line agree. For tests, I'd pin down three things. First, two overlapping updateInfo calls leave info and each dictionary from the same run. Second, a cancelled probe logs nothing while a resolver that throws some other exception gets logged. Third, after Unload the timer no longer fires and the resolve task completes.